The Execute method that drives the shell file operation is hard to read. Its local variables carry names such as sHFILEOPSTRUCT, lpszFileList, lpszFileList2 and num, which echo the raw Win32 struct and parameter names. They do not say what each value is for. Anyone maintaining this code has to work out which list is the source and which is the destination, and what the integer return value means. I want the locals renamed so the method reads clearly. Its behaviour must stay exactly as it is: same calls, same order, same results.

Execute fills a NativeShell.FileOperationStruct from the object's properties. It builds two null-separated path strings with NullSeperatedFromStrings, copies them into unmanaged memory with Marshal.StringToHGlobalUni, and calls SHFileOperation. It then frees both buffers and calls SHChangeNotify. It returns false if the call returned nonzero or if fAnyOperationsAborted is set. The logic is sound. The trouble is only the local names. sHFILEOPSTRUCT repeats the Win32 type name. lpszFileList and lpszFileList2 differ only by a digit, even though one holds sources and the other destinations. num gives no hint that it is the shell's return code.

I'll rename them to fileOp, sourceList, destinationList and result. These names describe the role of each value in this method rather than its Win32 ancestry, and they make the pFrom/pTo pairing plain to see. The struct field names themselves (hwnd, wFunc, pFrom, pTo, fFlags, fAnyOperationsAborted, hNameMappings, lpszProgressTitle) stay as they are. They probably have to match the native layout, and renaming them would mean editing the struct declaration, which is a separate decision. The method name NullSeperatedFromStrings is misspelled, but it lives outside this method and other callers may use it, so I'll leave it alone here.

Every statement keeps its order and its arguments. The ushort cast on Flags, the SHChangeNotify call that runs whether or not the operation succeeds, the FreeHGlobal calls placed directly after SHFileOperation, and both early-return checks all remain. Because fileOp is passed by ref, the aborted-flag check must still read the same local after the call, and with a straight rename it does. The existing comments still fit and need no edits. Anything after the aborted-flag check is unaffected by these names, apart from any further reference to the old identifiers that I should look for. Other files changing at the same time need a separate check, but nothing here depends on them.

A test for this pure rename should pin down the observable behaviour. A nonzero return from SHFileOperation yields false. A zero return with the aborted flag set also yields false. The success path is unchanged. These are hard to exercise without a real shell, so compiling cleanly and a quick copy into a temporary folder are probably the practical check.